When a scripted button press loads a new scene, the command returns after a single frame. The caller then sees a half-initialised scene instead of the first frame a player would see. The status report also lacks state the tutorial depends on: the curved-world bend, which tutorial arrows are showing, and whether the tutorial has been passed. Both are needed to check tutorial and scene-transition behaviour from the command line.

The button command invokes the chosen method on its MonoBehaviour, prints any inner exception, advances one frame with Host.Frame(), and returns. When the method loads a scene, that one frame probably only does the swap, so the next command or screenshot sees the new scene before its first real frame. I can detect this without knowing which methods load scenes: if the behaviour I called is no longer among FindObjectsOfType<MonoBehaviour>(), its scene is gone, and I advance one more frame. Keying on that is simpler and more general than listing scene-loading method names. Buttons that stay in the same scene still advance exactly one frame. A test should press a scene-changing button and confirm the report reflects the new scene's first frame, and that a non-loading button still costs one frame.

For the status lines, the GM line currently lists only the public static bools that are true. I am appending the bend X and Y from CurvedWorld_Controller.get, the arrowScript animator's up/down/left/right bools that are set, and the passedTutorial pref. This assumes an arrowScript and the controller exist whenever a GM exists. That still needs a look, because a null there would make the whole report throw.